The login form in the admin forms, FLogin, and many other client files import namespaces they never use, such as Prod and several GGExplorer DTO namespaces. These stale imports clutter the files, hide the real dependencies, and may make later namespace moves or removals harder. The client should keep only the using directives each file actually needs.

At the top of FLogin the using block still imports Prod, GGExplorer.Common.DTO, GGExplorer.Client.Network.Api.SComm.DTO and its AdminApi sub-namespace. As far as I can tell nothing in the form resolves a type through them, so they are probably leftovers from code that has since moved. I'm dropping just those four and keeping the gartenix communication, data and encryption imports. I'm not reordering the block either, so the cleanup stays easy to review.

The same kind of pruning applies across the client menus, map, grid, editor and report controls, so I'm doing them together. The risk is a type or extension method that resolves quietly through one of these namespaces, so I still need to check that each removal compiles. A clean build of the whole solution, with no new warnings or ambiguities, is the real test here, since behaviour shouldn't change at all.